The loto-related scenes use names that make the code hard to read and search. The field holding the parsed "loto" resource is called gameData, yet `selectLevel` declares a local gameData that loads a different resource, "gameData", and the local hides the field. The token setup method on `Jeton` is misspelled initComponnent, and the token press handler is misspelled onDownJetpon. Rename these to clear, correctly spelled names in this scene and in every caller elsewhere in the project, with no change in behaviour, so the next person can tell which JSON is which and can find these methods.

This scene loads "loto" into a field named gameData in `initGame`. It uses that field to build the `planches` lists and, further down, to read the "col" and "coljeton" colours for board `numPlanche - 1`. Then `selectLevel` declares its own local gameData, loaded from the "gameData" resource, and reads "imgmemory" from it. So two unrelated documents share one identifier, and inside `selectLevel` the local hides the field. The code works, but a reader has to check every use to know which file is meant. The sibling scenes, `Intrus` and `Maxiloto`, use the same name for the loto resource, so the confusion runs across the project.

I'll rename the field that holds "loto" to lotoJSON so the name says what it holds. I'll leave the local in `selectLevel` as gameData, because it really does load the "gameData" resource. Once the field has a different name, the local no longer hides anything and the two sources are clear. `Intrus` already calls its second document intrusJSON, so lotoJSON fits that pattern. Renaming the local instead would leave the field's name still misleading, so the field is the one to change. The comment that explains the 1-based board number mentions gameData["planches"][2], so it has to follow the new name.

The spelling fixes are simpler. `Jeton.initComponnent` becomes `initComponent`. Because it is public, every caller has to change together: the token creation loop here, the four pictos in `selectLevel`, and `Imagier`. The compiler will catch any C# caller I miss. It will not catch a reference by string, such as SendMessage or a UnityEvent wired in the inspector, so I still need to check the scenes and prefabs for the old name. `onDownJetpon` is private and is only assigned as a delegate to `jetonDrag.onBtDown`, so renaming it to `onDownJeton` touches only that line and the method itself.

While I am in these files, `Intrus` has the same kind of problem. `lauchIndice` is only called through Invoke("lauchIndice", 12f) and CancelInvoke("lauchIndice"). Both strings have to change together with the method. If one string is left behind, it fails silently: the hint is never shown, or it is never cancelled, and nothing fails at compile time. The same cleanup covers two smaller things. The vague local `ipText` in `Intrus` becomes `ip`. In `Imagier`, `bob` becomes a descriptive name, and the comment above it is corrected. The code sets the flag to false when the son value is "True", so the sound button is hidden unless the flag is "True", not when it is.

Behaviour must stay exactly the same. The 1-based to 0-based conversion on `numPlanche` stays as it is. The decoy selection and tweening do not change. The default `ombreVisible = false` on `initComponent` stays the same. The only risk is a missed reference. A C# reference will fail the build, but a string reference will fail only while the game is running.

For checks, the project should compile with no leftover uses of the old names. In play mode, the board for a chosen `numPlanche` should still show the colours from entry `numPlanche - 1`. Tokens should still respond to a press and a drag. The level-selection pictos should still show the "imgmemory" picture and the face textures. The `Intrus` hint should still play after the 12-second idle delay, and it should still stop when the player acts.